Rounding a DateTime or nullable DateTime down to whole seconds is only possible today through an awkward static call on an internal helper class. Callers within the persistence framework want to write it fluently on the value itself, which makes timestamp normalization shorter and easier to read.

The helper class has two InternalRound overloads. The DateTime one truncates to whole seconds by subtracting Ticks modulo 10,000,000 and sets the kind to Unspecified. The nullable one passes null through unchanged and otherwise delegates to the first. Both are plain static methods, so every caller has to name the containing class. The class is probably already static, since it holds other helpers such as TryParse. That is required for extension methods, and I still need to confirm it. Adding `this` to each parameter is enough to let call sites write value.InternalRound(). The static call form keeps compiling, so I don't need a separate wrapper.

Overload resolution still has to work. A DateTime? receiver should bind to the nullable overload and a DateTime receiver to the non-nullable one. Inside the nullable overload, the call on value.Value still reaches the DateTime overload. Other files will probably switch their call sites to the extension form. Tests should check that 12:00:05.75 becomes 12:00:05 with Unspecified kind, that a null DateTime? comes back as null, and that both the extension syntax and the static syntax give the same results.